The conductor freight handling in the organization operating session runtime no longer matches the records and helper it builds on. The freight progress record, the conductor freight state record and the helper that stamps conductor events each take additional values now, so this runtime no longer compiles. The goal is a building runtime whose behaviour is unchanged: freshly saved orders start with nothing set in the new slots and are not returning, the passenger stop-count check sees the same state it did before, and events stay as they are today.

Today every place in this runtime that starts conductor freight builds progress rows with `new SimulationConductorFreightProgress(order)` and wraps them with a single-argument `OrganizationConductorFreightState`. Saving orders does this, and so does the check that refuses a plan when `ServiceStops` on the would-be state gives more than 16 stops. The `ConductorEvent` helper is called with just a state and an event name: "orders-saved", "switching-begun", "return-started", "switching-finished" and "order-executed". Those signatures now take more parameters, probably positional ones with no defaults, so each of these call sites fails to build.

The fix I want is the neutral value at each site. Progress gets `null` as its second argument. Freight state gets `null, null, false` after the order array. Each `ConductorEvent` call gets a trailing `null`. The `false` is very likely the `Returning` flag, which the return path already sets with `Freight with { Returning = true }`, so a freshly saved plan begins not returning, as it does now. I could add default parameter values to the records instead and leave these calls alone. But a default would let a new caller quietly skip a value that probably matters elsewhere, so I would rather spell it out here. That way anyone who later fills in these slots can find exactly where "nothing yet" is chosen. I am not inventing a meaning for the new slots in this file. Whatever fills them belongs to the code that introduced them, and that still needs a look before anything here sets a real value.

There are edge cases. The capacity checks (`ConductorFreightFits` and the ground-work event budget) measure the event that would be committed. If an extra null field changes the serialized size, a plan near the limit could tip over. I probably need to check how nulls are written before I trust that nothing moves. The stop-count path must build its state the same way as the save path, or the 16-stop refusal would judge a different shape than the one that gets stored. Giving both the same `null, null, false` keeps them aligned.

Tests should pin several things. Saving orders gives progress rows whose new slot is null and a freight state that is not returning, with null in the two new slots. Each conductor event name is still emitted with no payload in the new argument. The passenger stopping-leg refusal still fires above 16 service stops. The capacity refusals still trigger at the same boundaries as before.